The cell-update switch over FieldDataType no longer fits the current field types and probably fails to build: Decimal, AutoCalculated and Id sit in the HTML branch, and Decimal likely duplicates Double. It must build again while HTML cells keep turning empty text into null.

Today the HTML, Decimal, AutoCalculated and Id cases share one branch. That branch reads the cell as a string and stores null instead of "" for empty or null cells. A separate Double branch stores Convert.ToDecimal of the value. I suspect Decimal is now the same stored type as Double, which would make two case labels with one value and break the build. AutoCalculated and Id probably either share values with other cases or are not real types anymore. I need to check this against the enum rather than guess.

The fix I prefer is to leave the HTML branch with only HTML and to say in the comment that Double is the number type. Making the branch wider would only hide the mismatch. The risk is with cell types that no longer reach this branch. Whatever they resolve to must still land on a sensible case, and I want to check where they go now. The label and group handling and the button handling elsewhere need the same cleanup, and the connection type qualification needs it too. A test should check that an empty HTML cell is stored as null and that a Double cell receives the decimal value.